The same time-based tween helper on TweenCoroutines is called under many names across the codebase: CreateMethod, IAENOHHLJEI, BFKDLNKGAFD, Repeat, Linear, StartProgressCoroutine. That makes call sites hard to read and search. Every caller should use one clear, consistent name, with no change in behaviour.

In this shake step, UtilObjectMove starts TweenCoroutines.CreateMethod with a 0.02f duration, Step.ApplyPositionLerp05 as the progress callback and a null completion action. It stores the Coroutine in ActiveCoroutine, adds it to owner.m_nowCol so outside code can stop it, and sets current. Other callers reach what looks like the same overloads under other names. Some take an EaseType before the callback, and some omit the completion action. I standardise every call site on TweenCoroutines.Tween rather than keep per-call aliases, because one name is easier to grep and understand.

Only the method name changes here. Duration, callback, null completion and the m_nowCol bookkeeping stay as they are. The helper class probably needs its overloads renamed or consolidated so that both the eased and non-eased signatures, with and without the completion argument, still resolve. Overload resolution with a null Action argument deserves a look. A test should check that the shake still moves from startPosition toward endPosition and that the returned coroutine is still tracked in m_nowCol.